The event statistics printout sizes its table columns in fixed inches. With more than a handful of classes the table grows wider than the printable page and gets clipped. The columns should scale to the page width, however many classes are listed, and keep their current proportions.

Right now the template gives column 0 (the event name) 4 inches, each class column from 1 to classes.Count 1.3 inches, the total column at classes.Count + 2 a width of 2 inches, and the trailing column at classes.Count + 3 half an inch. The total width therefore grows by 1.3 inches per class and soon passes any paper width. The column at classes.Count + 1 stays empty and gets no width; I leave that alone. I could shrink the inch values or compute them from the page width, but switching the unit to UnitTypeEnum.Percent is the smallest change that ties the layout to the available width.

I keep the same numbers so the ratios between the name, class, total and trailing columns stay as they are. They add up to well under 100 for small class counts, so I still need to check how the rendering engine handles percentages that do not reach 100. It may stretch them or leave the table narrow. A test should print with no classes, where the loop sets nothing and only the name, total and trailing columns get widths, and with many classes. In both cases it should confirm that the table stays inside the page and that the total still lands in column classes.Count + 2.